The interaction menu modes have been reorganised around single-user and multi-user layout experiences. VRStart still selects the old GMEPLayout mode for Layout, FactoryLayout and DesignReview views, so the right layout menu and its panels (such as checklists) do not appear. The Visualization view's model menu also needs updating.

When the view is Layout, FactoryLayout or DesignReview, VRStart currently calls SetInteractionMenuMode with InteractionMenuMode.GMEPLayout, and otherwise with SingleUserVisualisation. The menu modes are being renamed and consolidated. ChecklistsPanel now keys off SingleUserLayouts and MultiUserHostLayouts, and MultiUserManager now picks MultiUserHostLayouts for layout experiences. So the single-user layout path should select SingleUserLayouts. That mirrors the host path and keeps panels that react to the mode in step. Mapping the old value onto the new one wouldn't work, because the mode set is probably changing to drop GMEPLayout altogether.

Separately, in the Visualization view, modelVM.ShowMenu() becomes ShowMenu(true). I'm assuming the ShowMenu signature now takes a flag, which I still need to check against its definition. Other callers of ShowMenu and any remaining uses of GMEPLayout also need a look. A test should confirm that each of the three layout views enables the checklists panel when checklists are enabled in preferences.